The description key on buy/build swatch resources is read-only through the catalog name/description interface, so editors working through the shared interfaces cannot change it. It should be settable there too, with the edit marking the resource as changed so that it gets saved.

Today BuyBuildSwatchResource implements ICatalogNameDescription.DescKey explicitly as a getter that returns Common.DescriptionHash. Nothing can write it through the interface. The interface work in this round apparently gives DescKey a setter; SkintoneResource's PrototypeId becomes get/set in the same way. So the explicit implementation here has to gain a setter. The setter writes Common.DescriptionHash and sets IsChanged = true, because a change that doesn't flag the resource probably won't be repacked on save. I'm routing the write through Common instead of keeping a separate field so the product block stays the single source of truth.

I'm also listing ITagList, ICatalogNameDescription and IPackID on the class declaration and importing System.Windows.Media, matching the switch from System.Drawing elsewhere. Other implementers of ICatalogNameDescription still need a check for the new setter. A test should set DescKey through the interface and assert that Common.DescriptionHash reads the new value and that IsChanged is true.